The reputation purchase handlers in GameManager (tier 21 and the reset into tier 22) store their BigInteger intermediate results in locals with numbered, meaningless names like bigInteger, bigInteger2 … bigInteger6. Reading these blocks, you can't tell at a glance which value is the player's remaining cash and which is the next price. That makes the repeated buy-and-update logic hard to review and easy to edit wrongly. I'd like these locals to have names that say what they hold. Game behaviour, stored PlayerPrefs values and analytics events must stay exactly as they are.

Each reputation upgrade branch here follows the same shape. It checks that the "gamescore" string, parsed as a BigInteger, is at least "reputationPrice21". It calls commonCashMission and subtracts the price from the score into a local, then writes that back to PlayerPrefs and refreshes gameScoreLabel. Later it raises the price, either doubling it or multiplying by 25 and dividing by 10, into another local and stores it back under "reputationPrice21". The tier-22 reset block parses "reputationPrice22" into a local and writes it straight back. All of these locals are named bigInteger through bigInteger6. The numbering carries no meaning, and the same kind of value gets a different number in each branch, so a reader has to trace every assignment to learn what the variable is.

The fix is purely a rename. Every subtraction of price from score becomes newScore. The doubled price in the first branch becomes doubledPrice. The ×25/÷10 result becomes newPrice. The tier-22 value becomes nextReputationPrice. I keep the existing b in the ×25/÷10 branch, since it is an intermediate product and renaming it adds little. I considered pulling the repeated subtract-and-store sequence into a helper, because the code clearly invites it. That would change the structure across many branches and risk subtle differences in ordering with commonCashMission and the label updates, so I'm not doing it here.

Reusing newScore in three places only compiles if those declarations sit in sibling blocks, each inside its own if body. C# rejects a local that shadows a same-named local in an enclosing scope, and it also rejects a clash with a later declaration in an outer block. Before settling on the name, I need to confirm that none of these branches are nested inside one another. I also need to check that no enclosing method-level scope, and no other code in the same method, already declares newScore, newPrice, doubledPrice or nextReputationPrice. If one does, I'll pick a distinct name for that spot rather than restructure.

Behaviour must not move. The expressions on the right-hand side stay character-for-character the same, and the PlayerPrefs keys, the "2ac", "5ac" and "10ac" benefit strings, and the FlurryAnalytics event names are untouched. The tier-22 block parses a price and stores the identical value back. I'm leaving that as it is, because this change is only about naming. Whether that round trip is intended deserves its own look, separate from this work. Its new name shouldn't be read as a claim that the value changes.

Nothing outside these locals should need editing. They are method-local, so no other file or caller can reference them. I'll still search the method for any later use of the old numbered names, for example a bigInteger6 referenced further down. Any such use would fail to compile after the rename, and I would catch it at build time anyway.

A test should pin down that the handlers produce the same results. Seed PlayerPrefs with a known "gamescore" and "reputationPrice21". Trigger the first and second upgrade paths, and assert that the score drops by exactly the old price. The price should become double in the first case and price×25/10 (integer division) in the second. Seed "reputationPrice22" and run the reset path, then assert that the stored value is unchanged from what was seeded. Add one case where the score is below the price and assert that nothing is written. A clean compile is the other check that matters for a rename like this.